The check for whether any tracked selectable contains a Utage.AdvUguiSelection component repeats, inline, the component lookup logic the mod already has in a shared helper. It should reuse that shared lookup so both paths stay consistent and any future fix applies everywhere.

Right now the method loops over _selectables and skips any entry that has been destroyed since the last refresh. For each remaining entry it calls GetComponentsInChildren<MonoBehaviour>(false) and compares each behaviour's GetType().FullName against "Utage.AdvUguiSelection", returning true on the first match. The existing comment only says the null skip mirrors HasComponent. So this is a hand-copied version of that helper, and the two can drift apart. I'll replace the inner loop with a call to HasComponent(_selectables[i], "Utage.AdvUguiSelection") and keep the outer loop and its early return.

I still need to confirm that HasComponent really behaves the same way. It has to return false for a destroyed or null selectable. It has to search the children, not only the object itself. It has to pass includeInactive=false and match on the full type name. If any of that differs, the result for hidden or nested selections would change. A test should cover three cases: a selectable holding an active AdvUguiSelection in a child returns true, a null entry in the list is skipped, and a list with no such component returns false.